The grid and dialog option builders in the UI helpers can emit invalid client-side script. When the adding or dialog options object serializes to an empty string, the output contains "adding:" or "dialogOptions:" with no value. Paging is also on by default without a default page size. Generated options should always be valid script, and paged grids should have a sensible page size out of the box.

Today the grid builder appends "adding:" plus Adding.ToString() whenever Adding is not null. If that object has nothing set, its string form is probably empty, so the script gets a key with no value, which breaks the object literal. The dialog builder has the same issue: it checks only that Options is non-null before formatting "dialogOptions:{0}". For adding I keep the key and write "{}" when the string is empty, because setting Adding at all probably signals that adding is enabled. For dialogOptions I leave the key out entirely when the string is empty, since it carries only optional overrides. dialogButtons stays as it is; the comment notes it is always added.

In the constructor Paging defaults to true but no page size is set, so I add PagingDefaultSize = 10 next to it. Tests should cover three things: an empty Adding renders "adding:{}", an empty Options leaves out dialogOptions, and a new instance has a page size of 10.